When a pilot joins for the first time, the Zenravia scene plays and the pilot is marked as having joined. That mark is not written to persistent storage before the scene loads. If the game quits before a later save, the pilot replays the introduction on the next join. The joined state should persist as soon as it is set.

In the MainMenu join path, when SaveLoadData.currentSaveData.characters[PilotButtonHit].HasJoinedBefore is false, the code does three things. It sets ZenraviaScenes.zenraviaPopsUp, flips HasJoinedBefore to true in memory, and calls Application.LoadLevel("ZenraviaScenes"). Nothing in this branch persists the flag. Whether it survives depends on some later save happening, and I still need to check where that would be. If the player quits during or right after the scene, the pilot probably counts as a first-timer again.

The fix is to call CharRec.SaveToPreffs() right after setting the flag and before loading the level. That way the save includes it. I'd rather save here, at the moment the state changes, than rely on the Zenravia scene or the roster to save later. I also need to confirm that SaveToPreffs writes the currentSaveData characters array, and not just some separate record. The else branch stays unchanged. A test should set up a pilot with HasJoinedBefore false, trigger the join, reload the save data, and check that the flag reads true.